The shared enums for log action types and for export file detail fields and types now use new member names. The results export facade still refers to the old names, so it no longer builds. Every export, unlock and field-lookup reference in it should point at the renamed members. The export log entries, the built-in "Total sum" layout and the field values written into export files must come out exactly as before. This is a naming alignment, not a behaviour change, and it has to land together with the enum and the other facades that use them.

The facade does three things with these enums. After a successful export it logs an ExportData action against either "Departments" or "Employees", and on unlock it logs ExportLockOff. It builds the default "Total sum" layout from field rows such as EmployeeName, DepartmentName, AccountDesc, SumHours and SumPay. It also checks ExportFileDetailTypes.Constant and maps each ExportFileDetailFields value to a column of the result row or the result detail row in a switch. All of these are the old member names, and they no longer resolve against the common enums.

I am renaming each use to its counterpart. The log calls become Exported and Unlocked, and the constant check becomes CONST. The field mapping takes the upper-case names. Some pairs are not obvious and need care. DepartmentExportID becomes DEP_ID but still returns DEP_EXPORT_ID. PeriodEndDate becomes PERIOD, and ExportRecordDate becomes DATE. PayPerHour becomes HOURLY_SATS, and Pay becomes SUM. SumHours and SumPay become HOURS_TOTAL and SUM_TOTAL. The address fields become EMPLOYEE_ADDRESS, EMPLOYEE_POST_NR and EMPLOYEE_CITY, and the bank account becomes EMPLOYEE_BANK_ACCOUNT_NR. Each case body stays the same: the same column, the same minutes divided by 60.0, and the same 10-character cut on SALARY_PERIOD. Only the label changes, so a case cannot drift to a different column.

Old-name aliases in the enums could make this file compile without edits. I would rather not do that. Two names for the same value in a switch would fail to compile anyway. Aliases would also keep two vocabularies alive, and the other facades are being moved to the new names at the same time. A straight rename is cleaner.

The risk sits in the numbers, not the names. Export file detail rows store a field and a detail type, probably as integers. The memory log builds keys from (int)LogActionType, so a renamed member that also changed value would quietly remap saved layouts or pending log keys. I still need to check that the enum definitions keep each member's numeric value. Anything that calls ToString() on these enums will produce different text. Here that is the "{0} field not implemented" message in the default branch. The log helper elsewhere also writes LogActionType names as text, so log contents may read differently even though this file's calls are unchanged.

Other code has to move in step. The enum definitions themselves, the other business facades that already use Updated, Added, Changed and Deleted, and any presentation code that builds layouts by field name all need the same treatment. I will search the solution for the old member names so that nothing is left referring to them.

A test should lock down the mapping. For each field value, given a known result row and detail row, the returned value should be what the old name produced before. That covers DEP_ID giving DEP_EXPORT_ID, HOURS giving minutes divided by 60 with null counting as 0, and PERIOD parsing the end date. The rendered "Total sum" line should match the old output for a sample employee. An export should log Exported against "Departments" when departmentID is not -1, and against "Employees" otherwise. A department unlock should write one Unlocked entry, and an employee unlock should write one per employee.